Closing the weapon property panel from the pet screen can crash with a null reference when no WeaponPropertyPanel instance exists. The first line already guards for that case, but the rest of the method does not. Closing should work cleanly whether or not the panel instance is present.

The method already guards the ClearSnowTag call with a null check on WeaponPropertyPanel.instance. It then hides "WeapPropertyPanel" through UIManager and uses the instance without any check: it calls checkStep, sets mSencondStep to WeaponUpgradeStep.Step_None, and reads isFromGameLevelNote to decide whether to reopen the panel with WeaponPropertyPanel.Show. So whenever the instance is null, and the existing guard implies that can happen, this throws. The instance might even be cleared by HidePanel itself, though that still needs checking.

I'm applying the same null-check pattern already used on the first line to each access. That keeps the style consistent and changes nothing when the instance exists. I'm not using an early return, because the HidePanel call should still run even when the instance is null. I'm putting the check inside the isFromGameLevelNote condition, which also protects the onBackEvt read inside the branch. A test should close the panel with a null instance and confirm there is no exception, and should also confirm the Show path still runs when isFromGameLevelNote is true.